In the MySQL engine's two Insert overloads, one with its own connection and one that takes an existing transaction, the local variable that holds the return value is named rowsAffected. It actually holds the new row's id from SELECT LAST_INSERT_ID(). The misleading name makes the code easy to misread and invites callers and maintainers to treat the result as a row count. The variable should be named for what it holds, with behaviour unchanged.

Both Insert overloads run the insert and keep the Execute result in a separate rows variable. When rows is greater than 0, they query SELECT LAST_INSERT_ID() and store the single long in a nullable variable named rowsAffected, which is then returned. The row count is in rows. The returned value is the generated id, or null when nothing was inserted. The name is simply wrong. I'm renaming it to id in both overloads rather than rewriting any logic. The nullable long, the null default, the rows > 0 guard, the commit in the self-managed overload and the rethrow in the transactional one all stay as they are. The return contract is the same, so callers don't change.

This is a naming pass, so a nearby data-access helper gets the same treatment: its generic dynamic myObject becomes archivo. Since nothing behavioural moves, existing tests should pass untouched. If anything is worth pinning down, it's that Insert returns the LAST_INSERT_ID value on success and null when no row is inserted. That checks the meaning the new name claims.